Users can define their own custom systems by placing XML system definitions in the user data area under ExternalConnection/SystemDefinitions, and these should appear as templates usable from the schematic. Such a system needs to behave like an external connection. It should be creatable from its template, configurable through "Read Configuration", and updatable like any other connection. It should also report the outputs declared in its definition. At present a user-defined system like this cannot be run as an external connection end to end, so users cannot plug their own tools into a project. This needs to work.

Today the external connection tests build a single JournalRunner in the constructor and keep it in a readonly field. xUnit constructs a new instance of the test class for every test, so each test gets its own session from the constructor, which is started before any test can prepare its environment. A user-defined system definition has to be on disk, and the user data location has to be known, before the host starts and loads its system definitions. So the test cannot reuse the constructor's runner. It needs to start its own runner after writing the definition and setting MELMEDEX_USER_DATA. That means dropping readonly from the runner field so the test can replace it, and importing Melmedex.Core.Commands for the configuration commands it invokes directly.

The real need is on the product side. Definitions found under the user data folder's ExternalConnection/SystemDefinitions directory have to become templates, named after the system with a "Template" suffix (here SquareTemplate). A system created from one of those templates has to be wired to the generic transfer component machinery. That way UpdateGenericTransferComponent runs the configured process and writes parameter values back, and GetGenericTransferComponentOutputObjects returns data references typed by the Output entries of each Component. I am reusing the existing external connection pipeline instead of inventing a separate custom-system update path. The configuration, parameter reading and output-result logic already exist for the built-in connection, and users expect the same "Read Configuration" behaviour. Loading and template registration probably have to change elsewhere, and those places still need a look.

There are edge cases to cover. The environment variable must be cleared in a finally block so other tests do not pick up the temporary folder even if startup throws. Outputs must come only from the definition's declared Output names, not a hardcoded set. The folder layout is nested per system (SystemDefinitions/Square/square.xml), so discovery has to recurse into subfolders rather than read a flat directory.

The test pins down the whole flow. It writes a definition with a single Squarer component that outputs SquareResult. It starts the host with the user data folder and creates the system from SquareTemplate with exit code 0. It reads configuration and parameters the same way the cell does, then invokes the update. After that it asserts that the Area parameter becomes 6.25 and that the output objects report exactly one type, SquareResult.